The calibration printout and the sensor edit form carry explicit casts that the compiler does not need, such as casting a loop counter to decimal or a unit to a format provider. They make already dense drawing code harder to read. Tidy these expressions so they read naturally, with every printed value and shown limit staying exactly the same.

In the print handler, the first loop computes each table row as rangeLower cast to decimal plus rangeDif times i over divisionsCount. It casts i to decimal and casts curUnit to IFormatProvider before calling ToString. The second loop builds the expected current as 4 plus rangeDif times i over divisionsCount, again casting i. The comments promise rows of 0, 12.5, 25 and currents of 4, 6, 8 … 20 mA, so the arithmetic must stay decimal. The i cast only holds if rangeDif is already decimal. With a decimal left operand, C# promotes the int i and divisionsCount implicitly, and the left-to-right grouping is the same, so dropping the cast changes nothing. I still need to confirm rangeDif's declared type, because if it were an int this would quietly become integer division. Likewise, the curUnit cast is redundant only if its static type already implements IFormatProvider, which I should check.

The same cleanup applies in the sensor form, where the ternary choosing unit or null for the limit indexer does not need the object cast. A test should print the 0..100 range and check that the rows still include 12.5, and check that the limit text boxes still show the same values.